In SunbanJubsi, several override parameters have misleading names. DetachFood's parameter is named after its own type, SunbanEumsik. DetachLiquid's TrayLiquidFood parameter is also called SunbanEumsik, and AddLiquidFood's liquid game object is called cw. Readers misread what each method receives. The parameters should be renamed to say what they hold, with no change in behaviour.

Right now DetachFood removes its argument from TrayFoods, and DetachLiquid removes its argument from TrayLiquidFoods. AddLiquidFood adds a tray liquid through AddTrayLiquid with rotation 0.0f, then asks EumsikJojulja to destroy the floating game object. The logic is fine. The trouble is that a parameter named SunbanEumsik shadows the type name in DetachFood, and on a TrayLiquidFood it is plainly wrong. cw tells the reader nothing. I'll rename these to food, liquid and lgo. The same cleanup is happening in sibling classes, such as filterTouch, spawner and other, so the style stays consistent.

Renaming only parameters keeps every override signature type-compatible. C# callers use positional arguments, but any caller that passes a named argument, such as cw:, would break, so I should probably search for those. The base-class parameter names in SunbanJijum may differ, which only costs a compiler warning at most. This is behaviour-neutral, so existing tests should pass unchanged. A test would just confirm that detaching removes the item from the right list.